The voucher query lets callers filter fields such as subject code, voucher category, category name, supervisor, preparer, cashier, reviewer, bookkeeper and source with a condition like "LIKE '张%'". That text goes into the SQL exactly as given. A pattern that contains an apostrophe, for example a person's name, produces a malformed statement, and the condition can change the shape of the query. Both quoted and unquoted patterns, with or without NOT, should keep working. Any quotes inside the pattern should be handled the same way as in the equality filters.

Right now, each of these filter fields in the voucher query checks whether its value contains "LIKE", ignoring case. If it does, the whole value is appended after the column name, as in " AND CWPZ.主管 " + v_主管. The same pattern repeats for CWPZMX.科目编码 and for the CWPZ columns 凭证类别, 凭证类别名称, 主管, 制单人, 出纳人, 审核人, 记账人 and 来源. The other branch handles the non-LIKE case. I still need to confirm that it passes the value through fnSql转义, but that helper is what I plan to rely on here.

The LIKE branch does nothing to the value, so the condition is whatever the caller typed. "LIKE 'O'Brien%'" leaves a stray quote, and anything after LIKE lands in the WHERE clause. Patching each call site separately would mean nine copies of the same parsing. One private static helper that takes the raw condition and returns a rebuilt LIKE clause is simpler, and each call site becomes a one-word substitution.

The helper finds the first "LIKE" in the upper-cased value. It keeps a "NOT " prefix only when the trimmed text before LIKE is exactly NOT, and drops any other prefix. It treats everything after LIKE as the pattern. If that pattern is wrapped in single quotes, it strips them and collapses doubled quotes back to one. That way a caller who already escaped correctly does not get its quotes doubled twice. The bare pattern then goes through fnSql转义 and is wrapped in fresh quotes. I rebuild the clause rather than try to validate the caller's text, because the output then always has one known shape: optional NOT, LIKE, one quoted literal. I am not trying to recognise every legal SQL fragment. % and _ stay as wildcards, since callers clearly want pattern matching.

There are edge cases. An unquoted pattern such as "LIKE 张%" now gets quoted, where before it would have been invalid SQL. A pattern like "'abc" with only a leading quote is not stripped, so the quote gets escaped and becomes part of the literal. A trailing ESCAPE clause or any other text after the closing quote becomes part of the pattern rather than SQL. That changes behaviour for anyone who relied on it, and I should check whether any caller does. Since IndexOf finds the first occurrence, a pattern that itself contains "like" works, because only the first match is taken as the keyword. The branch is still chosen by a plain substring test, though, so a value like "= 'Alike'" still ends up in this path. That routing deserves a separate look.

Nothing outside this file should need to change, since the method signatures stay the same. I do want to check how fnSql转义 treats characters other than the single quote. If it does more than double quotes, it could change wildcard characters, and that would shift matching results.

Tests should cover several inputs. "LIKE '张%'" should produce "LIKE '张%'" unchanged. Lower-case "not like 'a%'" should become "NOT LIKE 'a%'". A pattern with an embedded apostrophe, quoted and already doubled, should come back doubled exactly once. The unquoted form of the same pattern should come back quoted and escaped. A value with leading and trailing spaces should trim cleanly. An end-to-end query test on one of the fields, for example 制单人 with an apostrophe in the name, should confirm that the statement runs and returns the expected rows.